Our generated protobuf serializers, including the one that writes `id`, `costRmb` and `coolDown`, no longer build against the protobuf-net library the project uses. They name the varint wire type by a name that library does not seem to recognise. I want them to compile again and to keep writing exactly the same bytes, so that existing saved and network data still reads correctly.

Each int field here goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. The wire type named in each of these headers is `WireType.Varint`. The `WireType` enum in the library we reference probably spells this member `Variant`. The fix is to use that spelling. I could cast a literal zero to `WireType`, but that hides intent. I could upgrade the library, but that is a much larger move than a spelling mismatch warrants.

Both names should stand for the same wire-type value, so the encoded tags do not change. Field 1 still produces 0x08, and field 15 still fits in one tag byte. The other generated serializers use the same pattern, so they need the same rename in every int and enum field header, or the build still fails. A test should serialize a record with id 300, check that the bytes begin 08 AC 02, and confirm the record round-trips.